Setting `flag` on a skill parameter with a value outside the int range quietly loses data. Bits above 31 are dropped and the value can change sign. Supporting ability parameters behave the same way. Any long written to `flag` should read back exactly as written, so 64-bit flag sets survive.

Today `skillParameter.flag` is exposed as a long and its getter returns `_flag.Value`, but the setter casts the incoming value to int before storing it. A long with any bit above 31 set is therefore truncated, and one whose bit 31 ends up set in the low word reads back negative. The doc comment on the property admits this rather than fixing it. Leaving the cast and keeping the warning, or clamping or throwing on out-of-range input, would still make the long signature a lie. So I want the setter to pass the long straight through and the comment to go. For that to work, `_flag`'s wrapper has to hold a long. I still need to check its declaration and whatever constructs or serializes it, since that probably changes alongside.

`supAbilityParameter.flag` has the identical cast and a matching warning comment, so it gets the same treatment. Other parameter classes with a `flag` property still need a look. A test should set values with high bits set, a negative long, and values just past the int boundaries on both classes. It should then assert that each one reads back unchanged.